The pin-pickup handler in the stage 7 manager is misspelled as "PicUpPin". The misspelling makes the code harder to read and to search. Give it a correctly spelled name so it matches the handler names the stage managers already use, such as GetWallet. Gameplay behaviour must stay exactly the same.

Today the tap switch in Manager07 sends the four tags "St07_Pin_01" through "St07_Pin_04" to PicUpPin with indices 0 to 3. That private method hides st07_pin[num] and increments pin_cnt. Nothing is broken functionally. The problem is only the name, which reads as a typo and hides the method from anyone searching for "PickUp". The fix is to rename the method to PickUpPin and update the four call sites in the same switch. The body, the tag strings and the indices stay as they are.

The tag strings are data that the scene objects depend on, so I leave them untouched. The same spelling cleanup runs through other files, where GetBloom becomes GetBroom and isgooad_init becomes isgoodad_init. I should still search the project for any other reference to PicUpPin, such as a SendMessage string or an inspector-bound event, before I drop the old name. There is no logic to test beyond confirming that it compiles and that tapping each pin still hides it and raises pin_cnt.